The ClearRenderer process node can be built through its other construction paths, but there is no working default construction. Calling the default creation and then setting a depth should give a node whose output ClearRenderer has that depth. Users need a default-constructed node that works without extra setup.

The existing test builds a ClearRenderer node, checks Color, Depth and Enabled, and then draws to confirm that only "input" is logged. It never covers the default construction of the node class _VL_Stride_Rendering_.Stride.Rendering.ClearRenderer_P. I want CreateDefault to return a usable instance, so that chaining SetDepth straight after it works the same way as on an explicitly set-up node. Getting there probably means changing the generated node class in another file so that the default path sets up its internal process state and output pin. That state is the field __p_Osqk4sRkJLHMoYjX8ehIJY, an unclear name but the one the output is read from.

In the test I read Outputs[0] through CompilationHelper.ReadPin as a Stride ClearRenderer and assert that Depth equals 0.25f. That confirms SetDepth reaches the renderer the default node wraps. I use 0.25f so the value cannot be mistaken for the 0.5f the earlier node uses. The draw and the log assertion keep running afterward, so the new node must not disturb the existing output's behaviour.